The game's sound effects are silent or fire at the wrong moments. Sound playback only remembers the last clip requested instead of playing it. The max-capacity warning, the nuke button and entering a charge area have no sound. The HQ upgrade sound plays on any HQ building update, not only on a level-up. Players should hear each effect once, at the moment it belongs to.

The sound manager currently subscribes its OnHqBuildingUpdated handler to modelSignals.OnHqBuildingUpdated and removes it from the same signal. That signal probably fires whenever an HQ building's data changes, so once playback is real the upgrade sound would play on changes that are not level-ups. I could filter inside the handler, but it probably has no way to tell whether the level changed. Listening to the signal raised only when a building's level changes puts the decision where the model knows it. I keep the handler name and point both the add and the remove at OnHqBuildingLevelUpdated. If only one side moved, the listener would stay on a signal after teardown or never be removed. I still need to check that the handler's parameters match this signal and that the model dispatches it exactly once per level-up.

The other fixes fit the same aim. The currency screen dispatches the max-capacity signal only when the warning turns on, so the sound does not repeat on every currency update. Entering a charge area dispatches once per entry, ignoring another player collider touching the same area. The nuke handler dispatches a click signal before firing. A test should check that a level-up plays the upgrade sound exactly once, that a non-level update plays nothing, and that nothing plays after the listeners are removed.